The MorphologyEffect projection does not build in its current form. The class reads and assigns several pieces of per-instance state, such as the inner object reference, the lazy interface table and the query-interface and type-data caches, but its body never declares them. It also wraps the default interface IID in a Guid constructor that does not accept it. The class should compile and keep its current runtime behaviour, matching the sibling effect classes.

The class body opens with only the `_default` property. Its ThisPtr, constructor and interface plumbing rely on `_inner`, `_lazyInterfaces`, `_queryInterfaceCache` and `_additionalTypeData`, and probably on a generic `InterfaceTag<I>` marker, but none of these are declared there. I will declare them on the class itself with the same types the sibling effects use: concurrent dictionaries keyed by `RuntimeTypeHandle` for the two caches, a readonly `Dictionary<Type, object>` for the lazy interfaces, and `_inner` starting out null. Before that I need to check that no other partial part of MorphologyEffect already declares any of them, or I will get duplicate members. `_inner` starting null matters because the ThisPtr fallback to the NativeObject path depends on it. `_lazyInterfaces` can be readonly because the constructor sets it exactly once.

The constructor narrows the reference with `objRef.As(new System.Guid(...MorphologyEffect.IID))`. IID is probably already a Guid, and Guid has no copy constructor, so I will pass the IID straight to `As`. I prefer that to changing the IID's type, because other code probably reads IID as it stands. The AlphaMaskEffect, CompositeEffect, ColorMatrixEffect and ScaleEffect projections need the same treatment. A test should first confirm the projection compiles. It should then check that a wrapper built from an object reference stores the reference narrowed to the default interface, that Dispose goes through the single lazy IDisposable entry, and that equality and hashing still follow ThisPtr.